The Fork demo scene has no disabled text button, so the grey label colour used for disabled buttons is never shown. The only way a test can check that colour is to switch a button off through code. The scene should contain a text button that starts out disabled, so the greyed-out look can be seen and checked just by loading the level.

At present the Fork setup in GameHost builds one enabled TextButton on a UIButton at offset 100, plus a radio button and the text meshes. The test for the disabled state sets controlIsEnabled to false on that same button, runs a frame, and expects the label to be grey. That reaches into the component from the test. The other test files are being moved off direct service calls in the same way, toward driving the scene through its objects. The fix is for the scene itself to supply a disabled button. I'll create a second UIButton through TextControl, named DisabledTextButton, at offset -100 so it sits apart from the first one. I'll set its m_controlIsEnabled field to false with the same Set reflection helper the file already uses for private fields. I set it before adding the TextButton so the component starts out disabled rather than being switched off later. It gets the same gui/skip StringID as the enabled button. Then the test can just find the new button and assert that its spriteText colour is grey. I'll also update the summary comment to mention the disabled button.